When deleting hosted smart details with progress shown, a failure partway through leaves the progress window open. The failure is also swallowed, so the delete command goes on as if everything worked and reports success. Errors during deletion should close the progress UI, and the failure should reach the caller. The command should then stop and report failure rather than continue on a partial result.

SuccessDeleteEntityFromElement returns false from its catch block, but when showProgress is true it never hides Progress on that path. The progress window stays up after an exception. The per-rule deletion loop in the other method has an empty catch. Any failure to remove a rule or persist hostInfo is dropped silently, and Progress is hidden as if nothing happened. Further up, the command that deletes hosted details calls SuccessDeleteEntityFromElement with showProgress: true and ignores the boolean it returns. It then keeps working on selectedElements as though the schema deletion succeeded.

I'll hide Progress in the catch when showProgress && Progress.IsShown, matching the cleanup already done at the end of the loop method. In the loop I don't want one bad rule to abort the rest, so I keep looping. I record the first exception, let the existing progress teardown run, and rethrow afterwards. That avoids leaving the UI open, which rethrowing inside the catch would do. In the command, a false return now yields Result.Failed. A test should force a failure on one rule and check three things: the remaining rules are still processed, the progress is hidden, and the first exception propagates. Another should check that a false return stops the command. Callers of the loop method that don't expect it to throw probably need a look.